RolesType's class metadata is out of step with the scenario schema and the serialization runtime. It describes the element as having no particle and an unknown conversion type, although the schema models it as a sequence. The metadata should describe it correctly, so that reading and writing scenario files treats RolesType the same way as the other complex types.

Right now RolesType carries an XmlObjectInfoAttribute that declares XmlElementGroupType.NoParticle and Conversions.ConversionType.Unknown. Sibling complex types such as RFIDMappings, RFIDMappingType, ResponseType and ScenarioControlResponseType are being moved to Sequence with ConversionType.None. Leaving RolesType on the old values would probably make the runtime treat its child elements differently from every other type, or reject the stale enum value outright. I am not adding per-class handling. I only correct the attribute arguments and keep the element name, namespace and the two boolean flags as they are.

RolesType appears to have no primitive attributes of its own, so the whitespace-rule and ui4-to-UInt updates made in the sibling classes do not apply here. The other generated types that still use NoParticle or Unknown still need a look. A test should round-trip a scenario containing roles and check that the child elements keep their order and are read back without errors.